Two scan-option properties have names that mislead. NamePatterns suggests wildcard patterns, but entries are compared as plain type names. TraversalFilter suggests it controls traversal, yet callers treat it as an exclusion filter. The names should say what each property does, consistently with the contracts interface.

The options class exposes NamePatterns and TraversalFilter. The code that uses them expects something else. The exclusion check tests type.Name by exact Contains against a list of names, and that match ignores the namespace. So the list is a set of excluded type names, not patterns. The assembly-loading path treats a non-null filter, like a non-null TypeFilter, as the signal to load from the raw bytes. The contracts interface also calls the list Patterns. Callers and the interface disagree on these names, which probably breaks the build, and users reading "Patterns" would expect globbing to work.

Rather than adding real pattern matching, I am renaming the members to match their behaviour: ExcludedTypeNames and ExcludeFilter. The types and default initialisers stay the same. The interface and every reference must move with them, and the remaining call sites still need a look. Tests should check two things. First, a type whose simple name appears in ExcludedTypeNames is excluded even when its namespace differs. Second, setting ExcludeFilter sends loading down the LoadFromBytes path.